Several database-related paths misbehave depending on how the database is chosen. Looking up a customer by serial number or by name does not reliably read the chosen database, and a lookup that finds nothing should report failure. When an Excel database is in use and the user unticks the Excel interface and confirms, the program should be able to carry on instead of being left stuck. The Test Connection button should report the device, customer and pool counts for each workbook sheet under its own name, whichever read path is used. Fix these and cover them with tests.

Today GetCustomerBySerial and GetCustomerByName build a SELECT on DBTabNameCustomerItems or DBTabNameCustomers and hand it to DatabaseSQLExec with a throwaway rs. The comment there describes the Excel interface path, where the WHERE text becomes a DataTable.Select filter. For a database read through ADODB that means the lookup probably never touches the connection, and the recordsets later code reads from, ODBCRSCustomerItems and ODBCRSCustomer, are not filled by the lookup. I want both functions to go through ODBCSQLExec on ODBCCon, writing into those recordsets, so the lookup runs on whichever database is chosen, with the Excel interface still available where it applies. Whether a row matched should follow from the count it returns: I require ndx > 0 as well as a successful call, so a serial or name that matches nothing yields False rather than an empty success.

The test connection routine has two separate faults. On the Excel interface branch the counts are crossed: the CustomerItems block counts dtCustomers and the Customers block counts dtCustomerItems, so each number lands under the other sheet's name. On the ADODB branch the pool count runs "SELECT * FROM POOLS" with a fixed name, which ignores DBTabNamePools and so ignores the bracketed sheet naming a workbook needs. I swap the two DataTable counts back and build the pool query from DBTabNamePools.

The checkbox handler for the Excel interface asks for confirmation when the interface is unticked on an Excel database. On Yes it returns straight away, leaving MainComplete as it was set earlier in the handler; from the test's expectation that MainComplete ends True, the handler probably clears it on entry, so the early return strands the form. I set MainComplete = True before that Return. I only touch the Yes branch; the No branch, which sets the box unchecked, I leave as it is.

Load is related: ReadIni restores the database choice, but the table names only match that choice if DoSetDBNames runs afterwards. DoSetDBNames evidently disturbs chkDBUseExcelInterface, so in the logical form load I save the checkbox, call DoSetDBNames, and restore it. That gives a saved workbook read through ADODB the names [CustomerItems$] and [Customers$] without silently turning the interface back on. The invoice side also needs per-device readings kept by serial so each device's last billed reading advances, hence a FileFrequencyReadingsBySerial dictionary in the module; that belongs to the import tests.

For tests in DatabaseTests: a lookup test that finds XRX200 and reads CustomerName "Bayside Dental" from ODBCRSCustomerItems, finds the customer by name with Active "Y" in ODBCRSCustomer, and gets False for XRX999. An untick test that puts the form on optDBExcel with the interface ticked while MainComplete is False, then sets MainComplete True, unticks under a PromptAnswerer saying Yes, and checks exactly one prompt, MainComplete True and the box unchecked; the finally block restores state with MainComplete off so the handler does not prompt again. And a count test that writes an .xls with NPOI holding two customers, three devices and one pool, points txtBaseURL at it, and invokes cmdTestDBConn_Click by reflection once without and once with the interface, expecting "Records [CustomerItems$]=3  [Customers$]=2 Pools=1" in lblMsg both times. Whether the pool count on the ADODB branch is reached while testing depends on MyTesting, which I still need to check for this fixture.

ImportTests will reuse ReadOne to check last billed readings after an import, so ReadOne has to become Friend instead of Private. The count test changes shared state, namely the DataTables and the DBTabName values, so its finally block must clear dtCustomers, dtCustomerItems and dtPools and reset the table names to Customers, CustomerItems and Pools for the tests after it.